The pin pad's HTML-like text formatter misrenders several common inputs. Ordinary tags such as <I>, <P> or <U> are drawn as horizontal rules. A tag written as DIV ALIGN="CENTER" is not centred. An HR that carries both a width and a size gets neither value applied. Text with a stray '<' and no closing '>' is not handled sensibly. Long lines also seem to wrap one position off. The result is receipts and prompts on the device that look broken. All of these cases should render as the markup intends.

The tag loop decides whether a tag is a rule with String.Compare(tag.ToUpper(), "HR", Ordinal) >= 0. That is an ordering test, not an equality or prefix test, so any tag that sorts at or after "HR" (I, P, U, SMALL and so on) goes down the rule branch. I'll change it to check that the uppercased tag starts with "HR", which still matches attribute forms like "HR WIDTH=...". The centre branch has the opposite slip. IndexOf("DIV ALIGN") > 0 rejects the normal case where the tag text begins with DIV ALIGN at index 0, so it needs >= 0.

GetNextTag can report a '<' that has no closing '>'. In that case nTagStop probably ends up before nTagStart. Right now the loop carries on and slices the text with those indices. I'll break out when nTagStop < nTagStart so the remaining text is left alone and becomes the last line. I prefer this over making GetNextTag return false, because that function may have other callers that still need a look.

HR attribute parsing takes the whole tag for WIDTH= and SIZE= and only strips "HR=", a prefix that never occurs in a tag like HR WIDTH="50%" SIZE=2. What reaches int.TryParse is the entire tag with a few pieces removed, so parsing fails whenever anything else is in the tag. I'll take the substring that starts at the attribute name and cut it at the next space, then strip the name, quotes and percent sign as the code already does. A value with spaces inside the quotes would be cut short, but width and size are plain numbers, so I accept that.

The wrapping loop starts nPos at 0, but nLinePos and nLastBreak start at 1. The counters therefore begin one past the first character, so the first cut is probably placed one position off. Setting both to 0 makes them agree with nPos. Tests should cover these cases: "<I>" or "<P>" produces no rule; "<DIV ALIGN=\"CENTER\">" triggers centring; "<HR WIDTH=\"50%\" SIZE=2>" yields width 50 and line size 2; "a < b" with no '>' keeps the tail as the last line; and a line just over MaxLineCharacters breaks at the expected space without losing or shifting a character.